When a building has a special-goods cost and also a gold or diamond cost, the editor panel shows it as a special-goods (activity) purchase. The placement code, however, charges gold first, then diamond, then special goods. Players can see one price and be charged another. The displayed price should match what is actually charged.

Near line 513, the description setup takes the activity-building path whenever `specialGoodsCost > 0`. It turns on `text_Number` and `text_Describe` for the special-goods price and ignores whether `gold` or `dic` are also set. The purchase branch further down checks `gold.Length > 0` first, then diamond, then special goods, then item. An existing comment already notes that this check order differs from the display order, which puts special goods first. So a building with both gold and special goods shows the special-goods price but is billed in gold.

I'd rather make the display follow the charge order than reorder the charging. Changing the charge order could ripple into other code. I'll narrow the display condition to special goods only when `gold` is empty and `dic <= 0`. Mixed-cost buildings then fall through to the gold or diamond display. I'll also rewrite the stale comment to say the two orders now agree. A test should cover a building with gold plus special goods, one with diamond plus special goods, and one with only special goods, and check that the shown price matches the charge in each case.